When the match-3 tutorial popup is hidden by code rather than tapped, whoever listens for its closing is never told, because the close handler is simply discarded. Any flow waiting on that close can then stall. Closing should be reported exactly once, whether it comes from a tap or from hiding.

Right now `Hide` deactivates the panel, the circle mask and the rectangle mask, then nulls both `onClose` and `onComplete`. `OnPopupClick` just invokes `onClose` and leaves it set. So a step that ends through `Hide` never reports its close. A tap followed by `Hide` reports once, but only because `Hide` wipes the handler. Several taps in a row would each fire it. I want a single reporting path instead. `OnPopupClick` takes `onClose` into a local, clears the field, then invokes the local. `Hide` keeps clearing `onComplete`, but it finishes by calling `OnPopupClick` rather than nulling `onClose`.

Clearing the field before invoking matters. If the handler shows the next step and sets a new `onClose`, that new handler has to survive. If the handler calls `Hide` again, it must not fire twice. A tap then `Hide` fires once. Hiding without a tap fires once, and a repeated `Hide` fires nothing. Callers that used `Hide` as a silent reset will now get a close callback, so they probably need checking. Tests should pin each of these cases down, including a handler that re-arms `onClose` during its own call.